When saving a record in this dialog fails and the transaction rolls back, the dialog still closes with DialogResult.OK, and the form keeps whatever record ID was set during the failed attempt. A failed save should leave the dialog open in its previous state, so the user can retry and callers don't treat it as a success.

Right now the save handler adds its parameters (@LegalGroundID, @ClaimNumber, @Date_from) and runs the insert or update inside DatabaseUtils.DBUtils.dbTransaction. If an exception is thrown, the catch rolls back, which undoes the insert or update and any closing already done. It then writes "Błąd zapisu." to the log and falls through to setting DialogResult to OK. Two things go wrong. The caller sees success for a save that never happened. And this.recID may already have been changed inside the try, probably set from a new insert's identity, so it now points at a row that no longer exists after the rollback.

I'll capture recID before the try begins, restore it in the catch right after Rollback, and return early so DialogResult is never set. I'm choosing this over moving the DialogResult assignment into the try because restoring the ID is needed anyway, so a retry doesn't turn an insert into an update of a missing row. It also leaves the success path untouched. A test should force the command to throw and check two things: recID equals its value before the save, and DialogResult is not OK.